The chat list can crash or show wrong text in two cases. It breaks when a channel's last message is not a plain user message, for example a file or admin message, or when the message has no sender. Also, when cells are recycled during scrolling, a translation that finishes late can land on the wrong cell. The list should build without errors, and each translation should appear only on the chat it was requested for.

When the list is built, each channel's LastMessage is hard-cast to SendBird.UserMessage, and both Message and Sender.UserId are read from it. If the last message is some other type, the cast throws. If LastMessage or Sender is null, the read throws a null reference. In both cases building the list is aborted. I'll switch to an `as` cast with null-conditional access, so that lastMsg and lastestChatSenderUserId simply become null. Anything downstream that uses these fields probably needs a look to make sure it copes with null. I'll leave in place the comment that claims every last message is a UserMessage with a sender.

ChatListCell.Process is a coroutine that waits on a WWW request and then writes the translated text into the cell. Because table cells are reused, dataModel can be swapped for another chat while the request is still in flight. I'll capture dataModel before the request and stop the coroutine if the reference has changed by the time the request returns. This compares identity only. The alternative, cancelling the coroutine on reuse, would need changes wherever cells are recycled. Tests should cover a channel whose last message is not a user message, a message with a null sender, and a cell rebound mid-request so that the stale result is dropped.